The I2C bus data class in Ion.Services.Ports.Data still uses the old access-control and variant-list APIs, while the rest of the ports services are moving to the shared role type, IonRole in Ion.Services.Core.Common. This class needs to follow so it builds against the updated framework. BusFrequency and BusReservedSlaves should stay readable by ordinary users, as they are today. The register write and read paths must keep working the same way, including how their native streams are released, so I2C devices behave exactly as before.

Right now the two read-only bus properties, BusFrequency and BusReservedSlaves, declare their read access as AccessLevel.EVERYONE. The register write path builds a variant list and calls SerializeToUnmanaged with a ref argument. The register read path does the same for its input stream. When the read returns, it takes the single entry with datas[0] and casts it using "as Variant" before reading its Data. All three patterns follow the older framework surface, and the updated framework probably no longer accepts them in that form.

For access control I am following what the sibling files do. The input pin properties used AccessLevel.EVERYONE, one PTZ class used AccessLevel.ACS_USER, and another used Privilege.Public. All of them now use IonRole.User, so BusFrequency and BusReservedSlaves get IonRole.User as well, plus a using for Ion.Services.Core.Common. I considered choosing a different role based on the old EVERYONE name. That would make this file the odd one out, and these properties are public read-only diagnostics, so the ordinary user role fits. Nothing else in the attributes changes: ComponentAttributeName, MeasuringUnit, HttpServiceName, ServiceName and ReadOnly stay as they are.

The serializer calls change from ref to out. That only changes how the pointer is passed, since the method now assigns it instead of reading it. The order stays the same: I2cBusWriteRegister and I2cBusReadRegister still receive the stream, and VariantListReleaseStream still frees it right after the native call, whatever that call returned. The datas[0] cast is no longer needed, probably because the list indexer now returns a Variant directly. Dropping it also removes a quiet null path: before, a non-Variant element would have made "as" return null and then thrown when Data was accessed. The Count == 1 check and the ERROR branch for any other shape stay unchanged.

A test should pin down three things. First, both bus properties report user-level read access through the property metadata. Second, a register write still serializes the register bytes at offset 0 and releases the stream. Third, a register read with 8-bit and 16-bit addressing returns a MemoryStream holding the single entry's data, and still reports ERROR when the native side returns anything other than exactly one entry. The files not shown that also touch AccessLevel or the old serializer signature still need a look.